The view-range code in the property window uses names that do not match what they hold. The label for the view-range parameter sits in a variable whose name has nothing to do with view range. The cut plane is called "Max", the bottom clip plane "Min", and the top and depth planes use short, unclear prefixes. The context-menu items are just numbered. Anyone reading or changing this code has to work out which plane each variable means, which makes mistakes easy. I want names that say plainly what each value is, and the window must behave exactly as it does now.

Right now a property is treated as a view range when its name equals `LabelUtils.GetLabelFor((BuiltInParameter)(-1005162))`. That label is stored in `nameImageline`, and I can't tell what that name is supposed to mean. When every element in the set is a plan view, `ProcessingViewRange` reads the `PlanViewRange` of each plan. For each of the four planes it gets a level name, or "無限" when there is no level, and an offset rounded to 3 decimals in the display unit. It keeps a value while all plans agree and blanks it on the first mismatch. At the end it adds eight `VM_Property` rows in a fixed order, with the mappings "上レベル", "上オフセット", "断面レベル" and so on down to "ビューの奥行きオフセット".

The trouble is the names. The top clip plane uses `VRLevel`/`vrOffset`, and the rows are `ViewRange`/`ViewRangeOffset`. The cut plane uses `MaxLevel`/`maxLevel` and `MaxRange`. The bottom clip plane uses `MinLevel`/`minLevel` and `MinRange`. The view depth uses `VD*`. "Max" for the cut plane is actively misleading, because a reader would take it for the top. The `PlanViewPlane` enum values right next to each block (`TopClipPlane`, `CutPlane`, `BottomClipPlane`, `ViewDepthPlane`) already give better words. The row mappings 上, 断面, 下 and 奥行き line up with them too. So I'll use Top, Cut, Bottom and Depth everywhere: the accumulator strings, the loop locals, the pattern variables, and the row objects (`TopRange`, `CutRange`, `BottomRange`, `DepthRange`, each with an `Offset` twin). The label variable becomes `nameViewRange`. In the context-menu handler, `item1`/`item2` become `selectItem`/`showItem` after the handlers they wire up.

I'm renaming rather than restructuring. The four near-identical blocks invite a loop over the planes with a small record per plane. But that would change the code's shape, and the fixed order of the eight rows would then depend on the iteration order, which the header writer elsewhere has to stay in step with. A pure rename keeps the logic the same, so the review is easy. The `true` passed for the cut-plane level row, where the other rows receive `isOverride`, stays as it is. It is called out in a comment, and whether it is right deserves its own look, not a change slipped into a rename.

There are a few scope details to check. C# is case-sensitive, so `TopLevel` (the accumulator) and `topLevel` (the per-plan value) can coexist, just as `VRLevel`/`vrLevel` did. The pattern variables (`topl`, `cutl`, `bottoml`, `depthl`) are declared in statements in the same loop body, so each must stay distinct. Their old counterparts were distinct, and the new ones are as well. I also need to make sure no new local shadows a field or type that this class already uses.

The same label-based matching appears in other places, and they should read consistently. The view model has `OffsetParamId` for -1005162 and a local `roomLabelName`. Those become `ViewRangeParamId` and `viewRangeLabelName`. Its `uiProperty` local becomes `vm_Main`, and `levelType` becomes `similarType`. In the request handler, `leval`/`min` become `viewRange`/`viewTemplate` and `defView` becomes `draftingView`. The export utility's `tobLevelValue` becomes `topLevelOffsetLabel` in both the row writer and the header writer. Other files probably need a pass too, and the build will catch any reference I miss.

Since behaviour must not change, a test should pin down what the window produces, not the names. Take a set of plan views. The test should check that exactly eight rows come out in the same order with the same `NameMapping` texts. A level or offset should be kept when all plans agree and blanked on a mismatch. Offsets that round to the same 3-decimal value should count as equal. A plane with no level should show "無限". A mixed selection should drop the property. The context menu should still offer "選択の適用" and "表示", wired to `ClickSelectElement` and `ClickShowElement`.